The auto-shoot counter setup and the big-warning reset compare the saved difficulty against bare integers 0, 1 and 2, and the earthquake setting elsewhere does the same. A reader can't tell which number means easy, medium or hard without looking up how the save data is stored. That makes mistakes easy to miss when tuning difficulty. The checks should name the difficulty levels the save manager already defines, with no change to gameplay.

Right now the constructor switches on PlanetDelta.saveData.difficulty with cases 0 and 1 sharing one branch (SetLastFrame(1, 4), mBigShow = 5) and case 2 taking another (SetLastFrame(4, 2), mBigShow = 0). Two later spots reset mBigShow to 5 only when difficulty == 1: one where the alien is released and one after the random Power roll. The comment above the switch also talks about "difficulties 0 and 1". cSaveGameManager already has an EDifficulty enum with eFacil, eMedio and eDificil. I'm reading those as 0, 1 and 2 in that order because the existing comment and branches line up that way. I still need to confirm the enum values before relying on it. difficulty is an int, so each comparison needs an (int) cast on the enum member.

I'm keeping difficulty as an int rather than changing the saveData field to the enum type. That would touch serialization and every reader of the field, which is more than this cleanup needs. The other file's Temblor switch gets the same treatment so both places stay consistent. Its values (15, 10, 10) stay unchanged. I'll rewrite the comment in terms of easy/medium/hard. Behavior must be identical. A test should set each difficulty and check the last frame and mBigShow after construction. It should also check that only medium re-arms mBigShow to 5 after a shot or release.